Two file-handling paths need fixing and tests that pin them down. When the key file is damaged or cut short, saving the user list should leave the existing encrypted users file untouched instead of rewriting it. Unpacking a zip a second time into a folder that already holds its files should succeed, and must not touch an unrelated folder in the working directory that shares the archive's name.

The users test saves users with Log.Zapisi_korisnike, reads them back, and checks that the temporary glfmu32.dll is gone. Nothing checks what happens when kljuc.key is damaged. In that case the code logs that the key file is damaged or deleted and then, for a key that is too short, carries on toward rewriting glfmu32.dl_. I plan to have it return after logging when the key is shorter than 8, so the stored file stays as it is. The test keeps the bytes of glfmu32.dl_, writes a short key, saves a new user, and expects the same bytes and no leftover glfmu32.dll. The test rewrites kljuc.key, so every StreamReader on the key has to be closed right after ReadLine. Otherwise the open handle would probably block that write.

The zip test unpacks only once into an empty target. I want a second Unzip into the same target, which by then holds pod/a.txt. Before that, the test creates an "arhiva" folder relative to the working directory. ZipHelpers.Unzip still needs a look to see how it handles existing files and whether it builds any path from the bare archive name. The test should show that the repeat call succeeds, that "arhiva" still exists, and that a.txt still reads "sadrzaj".